Sound calls across the game pass a jumble of AudioType categories for similar sounds, such as SOUND_SHIP, UI, SE, Sfx, Effects, Button and General. Each call should use one consistent, agreed set of audio channels, so that each sound is routed and controlled by the right group.

In this file, the click handlers of _FakeBattleShipItem and _RescueShipItem both call PlaySound with AudioType.SOUND_SHIP and sound id 10 before the battle or rescue flow starts. Across the project the same method receives many overlapping categories, such as UI, SE, Sfx, Effects, Notice, Embed, AT_UI, Button, General, kBattle and BGM. Even a fleet-sortie sound goes through BGM. The grouping is probably driven by whoever wrote each call rather than by any scheme, so volume or mute control by category can't be trusted.

I'm moving every call onto the AS_ set, meaning AS_UI, AS_Operation, AS_BattldSkill (spelled that way) and AS_Role. I'm not adding aliases that map the old names onto the new ones. Ship clicks are character-like feedback, so both of these go to AS_Role. The sound id and other arguments stay as they are. Once nothing references the old enum values, they can probably be dropped, but the remaining files still need a look first. A check should confirm that each click still plays id 10 on the new channel.